The PIB page drops or mislabels entries whose identifiers overlap. It remembers which NOTAM keys and service-message codes it has already printed, but it checks that memory with a plain substring match. So NOTAM 1 counts as "already shown" once NOTAM 10 has been printed. The same kind of overlap can wrongly mark a service message as "(详情见上面)". The route PIB (pagetype other than 机场 or 情报区) also does not get a NOTAM type of its own, so its aerodromes' scope-A NOTAMs may be lost. Each item should appear exactly once, and only real repeats should be marked as shown above.

The page builds a running record of what it has printed by appending "//" plus the key each time. For NOTAMs the key is the PRSSD_NOTAM_PK value in asrcvserial, stored in itema_str. For service messages it is tmp_appre_code, stored in svc_itema_str. The test for "seen before" is InStr of the bare key in that record, so any key that is a substring of an earlier one gives a false hit. A NOTAM with key 1 printed after key 10 is taken as a duplicate, and svc_itema_print or bxx goes True when it should not. There are four places that do this for the service codes and one for the NOTAM keys, and all of them need the same fix.

I want to keep the string record and the way it grows, and only make the match exact. I'll search for "//" & key & "//" in the record with "//" tacked onto its end. Every entry is written with a leading "//", and the extra trailing "//" closes off the last one, so only a whole entry can match. Splitting the record into an array or moving to a collection would be cleaner. But that touches every append site, and this keeps the change local and uniform. One spot only reads svc_itema_str and never appends to it, so it gets the same bounded check and nothing more.

Separately, near the top notamtype becomes "ADFIR" only for 机场 or 情报区. For any other pagetype it keeps whatever it held before, probably empty, so route pages get no defined type. I'll give those pages "ROUTE" explicitly. How the rest of the page uses notamtype still needs a look to be sure route output picks it up.

A test should seed NOTAM 10 so it prints before NOTAM 1 and check that both appear. It should check that a FIR page marks only real repeats with "(详情见上面)", and that a route PIB keeps the scope-A NOTAMs of its listed aerodromes.